The wall-jump checks in Movement compare the last wall hit against current hits through casts to object. These casts make the logic hard to read and maintain. I want the same comparisons written plainly, with unchanged wall-jump behaviour: no re-climbing the same wall, and leeway kept while touching it.

Two places in Movement compare walls. The first, in the leeway loop over thisFramesHits, resets timeToWalljumpleway to walljumpleway while the last wall is still being touched. The second, for a new hit, allows a wall jump only when lastHit is null or belongs to a different gameObject, so repeated jumps against one wall do nothing. Both wrap every operand in an (object) cast. Equals is virtual, so the cast does not change which Equals runs, and the receivers are the same. The casts only add noise. I'll drop them and keep the calls to Equals.

The one spot that needs care is the null test on lastHit. Casting to object forces a plain reference check. Without the cast, == uses whatever operator the declared type of lastHit defines. If that type derives from UnityEngine.Object, a destroyed instance would start to count as null. That would allow a wall jump where today the code dereferences lastHit.gameObject. I still need to check what type lastHit is. A test should pin down three things: jumping again against the same wall gives no second jump, a different wall does, and the leeway timer keeps resetting while the first wall is touched.